V5608, the CWE-89 SQL injection taint rule, is currently filed under the plain C# analyzer group rather than OWASP. Anyone who switches groups or filters reports by OWASP therefore misses these warnings. It should be reported under the OWASP group, and a test should guard this.

V5608CSharpRule reports CWE-89 at level 1, but its AnalyzerType property returns AnalyzerType.C_Sharp. The group switch and report filters key on AnalyzerType, so turning the OWASP group on or off probably does nothing for V5608, and an OWASP-filtered report leaves out SQL injection warnings. The fix is to have the property return AnalyzerType.OWASP. I am not adding special handling to the filters for this one error code, because the rule's own metadata is what those consumers already read. Other V5xxx taint rules may have the same mistake and should be checked, but I am keeping this change to V5608.

For the test, I add a case in V4000to5629TaintRuleTests. It stubs System.Data.SqlClient.SqlCommand, feeds it a value from System.Console.ReadLine(), takes the single V5608 warning from RuleRunner.Run, and asserts that its AnalyzerType is EvbenorReportsLibrary's AnalyzerType.OWASP. This checks the emitted warning itself, not only the rule property.